The hook classes under On.Terraria.GameContent.RGB, GolemShader among them, declare their hook_ and orig_ delegate types in the same class body as the events that use them. This ties the delegate signatures to the event file, so they cannot be kept or produced on their own. I want each shader's delegate types able to live outside the file that holds its events. Callers must see no change: the same nested type names with the same signatures, and the same events for ProcessHighDetail and ProcessLowDetail. Hooks written against the current names must keep compiling and running.

Today GolemShader is a plain public static class. It holds the reflection helper, the ProcessHighDetail and ProcessLowDetail events, and six delegate declarations marked EditorBrowsable(Never). Those are hook_ and orig_ for ProcessHighDetail, ProcessLowDetail and ctor. The events route through HookEndpointManager.Add and Remove, typed by hook_ProcessHighDetail and the like. A type can only be declared across files if every declaration of it is partial, so the delegates cannot move anywhere while the class stays closed.

So I make GolemShader a public static partial class and take the six delegates out of this body. The events and the Method helper stay here unchanged and still name hook_ProcessHighDetail. They now depend on another part of the same partial class declaring these delegates with identical signatures. That part probably goes in a separate file. It needs a look before this builds, and it must carry the EditorBrowsable(Never) attribute so the types stay hidden from completion. It must also keep the useful doc text. One example is the note that the ctor lookup checks only for three Colors, not their names or order. This file writes RgbDevice, Fragment, EffectDetailLevel and Color unqualified. The sibling files use global:: names, and the new part needs whichever form resolves in its own file. I could instead have kept the delegates here and pulled out only the events. But the events are the part most tied to the reflection lookups, so the delegates are the cleaner unit to split off.

The same treatment applies to DD2Shader, DeathShader, CavernShader and BrainShader. There, only some delegates leave each class. For example, CavernShader keeps orig_ProcessHighDetail and orig_ProcessLowDetail but loses the matching hook_ types, and DD2Shader and DeathShader keep orig_ctor. The other part of each class must then declare exactly the missing ones. Declaring one in both parts gives a duplicate-member error, and missing one leaves the events unresolved. Every part must agree on public, static and the namespace.

A test should compile the assembly. It should then check by reflection that On.Terraria.GameContent.RGB.GolemShader still has nested hook_ and orig_ delegates for ProcessHighDetail, ProcessLowDetail and ctor, with the same parameter lists. A hook added to ProcessHighDetail should still reach HookEndpointManager and be removable again.